The trace-checking code in the I2C Studio test suite compares parsed trace fields, tracer bus states, negative-tester results and error types against enum members that do not match what the I2cApi and board libraries actually define. The same check is even written with different member names in different test files. As a result the test code probably does not build against the current libraries, and the pass/fail verdicts cannot be trusted. Every check should compare against the libraries' real enum members. The logic of each check and the failure texts it reports must stay as they are.

The validators in this file check parsed I2C trace messages step by step, and the first failing check sets the return text. A START condition must be present. Then it looks at i2c_address_status, i2c_address_complete, data_direction and speed. Depending on the case, it also looks at how long the address is and whether it is a 10-bit address. A later step checks that a STOP inside a byte produced a ParsedTraceDataError. At the end of a run it checks the tracer's bus state and the NegativeTester result. All of these comparisons use member names such as I2cAddressStatus.NoAddress, I2cAddressComplete.IsCompleteOnFirstByte, DataDirection.Write, BusSpeed.HighSpeed, ErrorType.NonValidP, I2cBusStates.HighZ and EResult.ArbLost.

The cause is that these names do not match the library. The sibling validators make this clear. For the same "no address expected" check, one file uses NoAddress, another NotRecognized, another HighSpeedMasterCode, and another Available. They cannot all be real members of one enum. The library's members are upper-case names such as I2C_ADDRESS_NOT_AVAILABLE, I2C_ADDRESS_OK, I2C_ADDRESS_MISSING, I2C_ADDRESS_COMPLETE and I2C_ADDRESS_MISSING_10BIT_LSB. DataDirection has DIRECTION_TX and BusSpeed has HIGH_SPEED. The error type is I2C_PROTOCOL_ERROR, the bus states are I2C_BUS_STATE_NORMAL and I2C_BUS_STATE_UNKNOWN, and the tester results include ARBITRATION_LOST and ERROR.

My approach is to map each check by what it means, one comparison at a time, and keep every branch and message text unchanged. "No address in the trace" becomes I2C_ADDRESS_NOT_AVAILABLE, and "no address completion" becomes I2C_ADDRESS_MISSING. A full address on the first byte becomes I2C_ADDRESS_OK together with I2C_ADDRESS_COMPLETE. For a 10-bit address where the second byte was cut off (length == -1), the trace should show I2C_ADDRESS_MISSING_10BIT_LSB. Other negative lengths, and 7-bit addresses, expect I2C_ADDRESS_MISSING. I could instead compare enums by integer value or by their string form, which would avoid the naming question. But that hides the meaning and breaks silently if the library reorders its members. Using the real names keeps the compiler checking these comparisons.

A few edge cases need care. In the bus-state check, the accepted pair becomes I2C_BUS_STATE_NORMAL and I2C_BUS_STATE_UNKNOWN. The comment above it still talks about HighZ and High, and a similar comment elsewhere mentions Idle and Low, so I should reread those comments and make them match. Accepting "unknown" as a released bus is a choice I am carrying over from the parallel validator, and it probably deserves a second look. In the tester result switch, the "NACK" text now maps to EResult.ERROR, which is wider than a plain NACK. The label stays as it is. The STOP-inside-a-byte check now expects I2C_PROTOCOL_ERROR, and its comment still says NonValidP, so that wording needs adjusting too.

The other validators in the suite have the same problem, each with its own invented names. They all need the same mapping so that identical checks read identically. I also still need to search the rest of the project for any remaining references to the old member names. Names that do not exist in the library will probably only show up when building.

A test should first confirm that the suite builds against the current I2cApi and board assemblies. After that, a known-good trace should pass every validator. Hand-built ParsedTraceData should hit each branch: a missing address, an incomplete address, a 10-bit address cut after its first byte, wrong direction, and wrong speed. Each should return the same text as before. A STOP inside a byte should pass only when I2C_PROTOCOL_ERROR follows it. Bus states other than the two accepted ones should fail with "Bus State: …".